Loop variables in the Store item DAO have vague names. One is `q` for each row that a query returns, in the item list builder and in `getItemPrices`. Readers have to work out that these are object-array result rows. They should get descriptive names that match the naming used across the other DAOs, so the mapping code reads clearly. Behaviour must not change.

In the list builder, `foreach (var q in resultList)` casts `q` to `object[] row` and then reads columns with a running index `i`. In `getItemPrices`, `foreach (object[] q in ...)` returns a tuple of the four decimal price columns and the total balance from the first row. The name `q` suggests a query, not a row, which is misleading next to `Session.CreateQuery`. I'm renaming in step with the other DAOs, where names like `cred`, `ob` and `dap` become `row` or `depreciation`.

In `getItemPrices` the loop variable becomes `row` directly, which matches the rest of the codebase. The list builder already has a local called `row` for the cast array, so its loop variable can't take that name. I'll call it `resultRow` and keep the cast unchanged. This is a pure rename: the queries, the column order, the casts and the early return all stay as they are. No new test is needed beyond the existing coverage of item loading and price lookup, and the project just has to compile without name clashes.